The Extract Subsection dialog for moving-boat measurements lets the user choose start and end edge sample numbers and bank distances, and it marks them on the speed and beam depth charts. It never produces anything from those choices. It also still uses the old edge, sample-type, measurement-type and chart vocabulary that the data and charting libraries have moved away from, so it no longer fits them. The dialog should add the chosen subsection to the session as a new measurement, keep the original, and show range problems as dialog-level errors.

Today the dialog model sets up two charts that share one configuration. It prefills the four sample-number fields only when the measurement type is Standard. It walks the samples in GetEdgeDataSampleNumbers to find runs of LeftEdgeData and RightEdgeData, and it compares the left and right ranges against EdgeType.Left to decide the ordering. Its validation returns ValidationType.Error results, both for ranges that leave no sample between them and for ranges that cross. None of this ends in an action. The user can look at the markers, but no measurement is created.

The libraries around it now use new names. Edges are EdgeType.LeftBank and RightBank. Sample types name the role in the transect: Preview, StartEdge, TransectSection, EndEdge and Finish. The measurement type is Transect, the chart axis side is Left, and axis visibility is Visible. The dialog has to follow. For sample types this is more than renaming. A StartEdge sample belongs to whichever bank the transect starts at. The existing branching already behaves that way: when the transect does not start at the left, the first edge type's runs fill the right-bank fields. So I map the old left type to StartEdge and the old right type to EndEdge, and I reword the comment to say "start edge data". MovingBoatLineChartLayer also takes more arguments now. I pass null for the colour on the first line, keep black on the vertical-beam line, and pass false for the trailing flag on both. What that flag controls is unclear from here, and it needs a check that false gives the current look.

For the extraction itself I make the class partial and put an Extract method in its own file. That keeps field and chart setup apart from session handling. There are two ways to build the new measurement. One is to edit the open measurement in place. The other is to export it alone to a temporary session file, reopen that file for post-processing, change its setup and sample types there, and copy the result back. I choose the export route. The original measurement stays untouched, and the edited copy goes through the same session APIs as any other measurement, not through a special path. The copy gets the entered left and right bank distances and is marked as a subsection.

Samples are classified by comparing each sample number with the start range and the end range. The start range is the left-bank fields when the transect starts at the LeftBank and the right-bank fields otherwise, and the end range takes the other bank. Samples below the start range become Preview, samples inside it StartEdge, samples between the two ranges TransectSection, samples inside the end range EndEdge, and samples after it Finish. I still need to confirm that the numbers in the fields use the same base as the sample numbers used for this classification, because the prefill works with indices.

The two range checks move from ValidationType.Error to Context. They describe how fields relate to one another, not a single bad field. Extract calls ValidateAndSave first and returns false when it fails, so that the message shows in LastContextValidationErrorMessage and the field errors stay on the fields. Callers of the dialog, and whatever triggers extraction, still need a look.

Tests should cover a left-start and a right-start measurement and check the sample type assigned at each boundary: startFirst, startLast, endFirst and endLast. They should confirm that adjacent or crossing ranges make Extract return false, and that the session afterwards contains the original plus one new subsection with the entered distances. A Transect measurement should open with the fields prefilled.